String attributes are written into the generated HTML exactly as stored. A value containing an apostrophe, angle brackets or an ampersand breaks the page. In the input fields, whose value attribute is delimited by single quotes, an apostrophe cuts the prefilled text short. In the read-only display, markup characters are treated as HTML instead of being shown. Every string value should appear and prefill exactly as stored, in the display and in the edit, search and hidden fields.

Right now `DBAttrString` builds its HTML by plain concatenation. `toHtmlAnzeige` takes `toString()` directly and falls back to `&nbsp;` only when the text is empty. The three `defaultValue` overloads (`toHtmlEingabe`, `toHtmlEingabeSuchparameter`, `toHtmlEingabeHidden`) drop the raw value between single quotes. Any apostrophe ends the attribute early, and `<` or `&` are read as markup. The fix belongs where the value meets the HTML, so I wrap each value in `WebUtility.HtmlEncode` inside these methods. Encoding in `toString()` or in the stored data would corrupt every non-HTML use of the value. `WebUtility` from `System.Net` also avoids pulling in a `System.Web` dependency.

The display path needs care. `HtmlEncode("")` returns an empty string, so the empty check still triggers. `&nbsp;` is assigned after encoding, so it is not escaped itself. A null passed to `HtmlEncode` comes back as null, so null defaults still concatenate the same way as before. `HtmlEncode` escapes the single quote as well, which matters because the attributes use single quotes. I leave `attrStatic.getName()`, size and maxlength alone, since those come from the schema rather than from user data. Other attribute classes that render values the same way probably need the same treatment and still need a look. Tests should check the following. A value containing `'`, `<`, `>` and `&` renders as escaped entities in all four methods. Plain text is unchanged. An empty value still displays as `&nbsp;`.